When Wildblood withholds star inheritance, a newborn takes its mother's level, at least 1, and ignores the creature's minimum offspring level. A creature configured to produce offspring of at least some level can therefore birth a weaker one just because tamed stars are off. The newborn should never come out below the creature's minimum offspring level, whichever inheritance path applies.

In the inheritance code, the branch taken when `settings.TamedStars` is false computes the wild level as `Math.Max(1, mother)` and hands that value back as the offspring level. `input.MinOffspringLevel` is never consulted on this branch, so a mother at level 2 whose creature has a floor of 3 yields a level 2 boar. The fix is to wrap that result in one more `Math.Max` against `input.MinOffspringLevel`. I keep the existing floor of 1 rather than relying on the minimum level alone, because the floor may be 0 or unset. The other values in the `InheritanceResult` that already use the wild level pick up the raised value without further change. I leave `Math.Max(mother, sire)` alone.

In the breeding test I add an optional `floor` parameter to the theory and set `mother.m_minOffspringLevel` to it. A new case uses ParentMean with Wildblood refusing and a floor of 3. The test should expect level 3 rather than 2. It should also assert that the birth log line reports the same level, so the value that gets logged and the value on the newborn stay in agreement.